When the wireless diagnostic view opens its editor more than once, the property-value-changed handler gets attached again to the same framework events on each open. Every later property change then runs the handler several times, and the count grows with each open. Each event should run the handler exactly once, however often the view is set up.

Right now SubscribePropertyValueChangedEvent runs after the editor opens. It looks up the framework Event for the topology's nodes and for the parent node, then does frameworkEvent.TFEvent += PlugInPropertyValueChangedHandler. The handler delegate is reused across calls, so a second call stacks a duplicate subscription on the same TFEvent. The comment near the call site even says this. The result is repeated handling of one property change, and it gets worse every time the setup runs.

The smallest fix is to detach the same handler right before attaching it at both subscription points. Removing a delegate that isn't attached does nothing in .NET, so the first call still works. I could track a "subscribed" flag instead, but that goes stale if the underlying Event objects change between calls. Remove-then-add handles that case on its own. I'll also update the comment at the call site so it no longer describes the duplication. A test should call the subscription twice, raise TFEvent once, and assert the handler ran exactly once, both for a child node event and for the parent node event.